The window manager class has confusing identifiers. The local variable that holds a window instance is misspelled "mainWindown" in several methods. The boolean parameter of the static OpenWindow is called "bol", and its doc comment only says "If set to true bol", so callers cannot tell from the signature or IntelliSense that it closes every other open window. The GameWindowInfo constructor has the same kind of "bol" parameter for whether the window survives a scene load. These names and their docs should say what the flags do. Behaviour must not change, and existing callers must keep compiling.

Right now GetSingle, the static OpenWindow and the static CloseWindow all keep a local named mainWindown for the GameWindowInterface they fetch or create. The static OpenWindow takes a bool bol that defaults to false. When it is true and the window is not already active, the method calls CheckCloseWindow(mainWindown), which closes the other active registered windows directly. An inline comment already explains this, but the signature and its XML doc say nothing useful. The GameWindowInfo constructor takes a bool bol that defaults to true and copies it into the isDontDestory field. GetSingle probably reads that field when it decides whether to call DontDestroyOnLoad.

The problem is only one of naming. A reader of a call like OpenWindow(x, true) cannot guess what true does, and the misspelled local makes a whole-word search for "mainWindow" miss these methods. The same cleanup is happening in other classes at the same time, such as ChangeImage.SetImage(activate), FixedRelativePosition.StartRevise(..., right) and the LoadingPos getters, so I should pick names in the same style.

For OpenWindow I'll use closeOthers, since the name should describe the effect. For the constructor, reusing the field's spelling, isDontDestory, ties the parameter to the field it fills. That means the assignment has to become this.isDontDestory = isDontDestory, or else the parameter shadows the field and assigns to itself. I'd rather keep the existing misspelling of the field than rename the field as well. It may be read elsewhere, perhaps serialized, and renaming it would widen a cosmetic change into one that can break things. Fixing "mainWindown" is different: it is purely local, so correcting it costs nothing.

Renaming parameters is binary-compatible, and positional callers are unaffected. The one risk is a C# caller that passes the argument by name, as in bol: true. Those callers would stop compiling, so I need to search the project for named uses of bol against OpenWindow and GameWindowInfo. The default values stay the same, false for closeOthers and true for isDontDestory, so callers that omit the argument behave as before. The comments that mention "bol" should be updated too, including the inline remark in OpenWindow, so the docs and the code agree.

There is nothing subtle in the control flow, which stays as it is. CloseLastWindow still runs first, the isActivate early return still skips the close-others path, and CloseWindow still walks lastWindow back. I must not touch any of that, even though some of it looks odd, such as GetSingle creating a window just to close it in CloseWindow. This change is about naming only.

For tests, it would be enough to confirm that OpenWindow with closeOthers true still closes other active registered windows, and with false leaves them open. A GameWindowInfo built without the third argument should still end up with isDontDestory true, and passing false should store false. That last check is what catches a missed this. qualifier, because a self-assignment would leave the field at its default of false, and the default-true case would then fail.